The harness cannot open the debug dialog. Its target list stops at GiftDialog, so nobody can drive that menu from the console. Some debug items make the game quit, and the harness then keeps waiting for input as if nothing happened. It should notice the quit, report that the game quit, and shut the engine down cleanly so that quit-time saving runs.

Today Program prints a usage line that lists the targets when given no arguments; otherwise it starts the Scene and opens the requested target. It then loops on Console.ReadLine, passing each line to Scene.Command until input ends or a command returns false, and then returns 0. The debug dialog, which Scene now knows how to open, needs to be added to the usage text so people can find it. The deeper gap is that the loop never checks UnityEngine.Application.QuitRequested. If a debug action asks the app to quit, the harness keeps reading commands against a game that considers itself finished.

I'll check QuitRequested before every ReadLine and print "the game quit" when the loop ends for that reason. Whatever the reason, I'll then call EngineLoop.Quit so that shutdown hooks run. GameMain's new OnApplicationQuit calls Save, probably from there, though I still need to confirm that EngineLoop.Quit dispatches it. A test should pin that a quit request ends the loop and prints the message, and that a normal "quit" or end of input still tears down without printing it.